Hour charts (時盤) are still built from the day pillar instead of the hour pillar. The 空亡 pair can also come out wrong when the 符頭 is not a 甲 pillar. Both should follow the hour chart and the 符頭's 旬, so readings match the almanac.

In the calculator, relevantPillar is chosen by testing kind against BanKind.Hour. Callers ask for an hour chart with BanKind.Toki, so that test probably never matches. Every chart then falls through to pillars.Day, and the 馬星 lookup in MaStarTable is keyed on the wrong branch. The fix is to compare against BanKind.Toki. The isGofuguji line compares the hour and day stems directly, so it does not depend on that choice and stays as it is.

For 空亡, the code reads Kong1 and Kong2 straight off the futou pillar. The 符頭 can be a 己 pillar such as 己巳, and its own Kong fields may not give the emptiness of the 旬 it belongs to. I want the two empty branches to come from the 旬. So I round futou.SexagenaryIndex down to its multiple of ten and look that index up in _xun, the existing table, rather than adding another calculation. I want tests for three cases. 甲子日 should give 戌亥. The 中元 case around 2024-03-25 should give 午未. A 己-headed 陰遁 chart should also be checked.